The numeric text box in VelmeTro.GUI misbehaves in three ways. First, in numeric mode it swallows control characters other than backspace, so keyboard shortcuts like copy, paste, cut and undo stop working. Second, with AutoSubmit on, the submit does not fire just once after typing pauses; it keeps firing every interval until Return is pressed or AutoSubmit is turned off. Third, on a click, a key press or losing focus, the box always resets its background to a saved colour, even when select-all never tinted it. That can wipe out a colour the caller set. All three should be fixed here and in the matching GUILibraryLight text box.

The KeyPress filter sets e.Handled to the negation of a whitelist. That whitelist has digits, char 8, a minus at SelectionStart 0 under the hasMinus/allSelected rule, and the decimal separator in IsDoubleDigit mode. Every other character is blocked. When Ctrl+C, Ctrl+V, Ctrl+X or Ctrl+Z reach KeyPress, they arrive as control characters below 32, so they are dropped. Adding char.IsControl(e.KeyChar) to the whitelist is the smallest fix. I'm keeping the explicit check for 8 because it reads clearly, even though IsControl already covers it. One side effect is that pasting can now insert non-numeric text, because the filter only looks at typed characters. That probably deserves its own follow-up rather than being folded in here.

For the timer, OnTextChanged calls m_Timer.Start() while AutoSubmit is on, and timer_Tick only calls SendTextSubmitted. The doc comment even admits that the timer keeps submitting every interval. I'll stop the timer at the start of timer_Tick so each pause produces exactly one submit. In OnTextChanged I'll call Stop() before Start(). That makes the intended restart explicit, so typing quickly keeps pushing the submit back to a full interval after the last change. I could have disabled the timer inside SendTextSubmitted instead, but that method is also called on lost focus and other paths, so stopping it in the tick handler is the narrower change. The summary comment on timer_Tick needs rewriting to describe the one-shot behaviour.

On the background colour, OnLostFocus, WM_LBUTTONDOWN and WM_KEYDOWN all assign m_OldBackColor without any condition. The other file's comment says m_OldBackColor holds the default Color value until it is first set. So a box that never entered select-all can have its BackColor overwritten with a stale or default value. I'll guard each of those assignments with m_bSelectAll, so the colour is restored only when select-all actually applied the tint. In the two WndProc cases the guard has to come before m_bSelectAll = false; otherwise the check would always be false. The read-only path also saves m_OldBackColor according to the old comment, so read-only colouring no longer gets restored on focus loss. That is acceptable, because a read-only box should keep its colour anyway.

GUILibraryLight has the same control with the same three defects: the KeyPress whitelist, timer_Tick, OnTextChanged, and the three colour restores. It gets the same edits so the two libraries behave alike, with its comments updated the same way.

Tests should check the following. Ctrl+V and Ctrl+C characters are not marked Handled, and letters still are. With AutoSubmit on, a single text change produces one TextSubmitted after SubmitInterval and no more. A second change made before the interval runs out pushes the submit back. A box with a custom BackColor that was never select-all keeps that colour after a click, a key press and losing focus. After select-all, a click puts back the colour saved when select-all was set.